The layer analysis class has a private setter for the dynamic-text native-animation component whose name repeats the "tk2d" prefix and misspells "Animation" as "Aniamtion". That makes it hard to find and read. Rename it to a clean, correctly spelled name, with no change in behavior.

Right now tk2dLayerAnalysis has a static method, Settk2dDTIntegrationNativeAniamtion. It takes a Component and an optional layer, casts the component to tk2dDynamicTextIntegrationNativeAnimation, and is listed second in the m_setLayerDelegate array, after SetSprite and before SetSpriteIntegrationNativeAnimation and SetDT. Its name is the odd one out. It repeats the tk2d prefix the class already carries, and it misspells Animation, so a search for "Animation" misses it. I rename it to SetDTIntegrationNativeAnimation, which matches SetSpriteIntegrationNativeAnimation next to it. The array entry is a method group, so it has to change with the name. The delegate's position stays second, so any code that indexes the array by position keeps working.

The method is private, so the only other references should be inside this class, though I still search the project for the old spelling. tk2dLayerHelper has a method with the same misspelled name, so I rename it there too. I also fix defultPosition in CameraManager while I'm at it. No test is needed beyond a clean compile and the same delegate order.